Some local names in the outlet polling and snapshot parsing code describe the wrong thing. The string of keys sent to the SERVER_SCOPE attributes endpoint is called as if it held only idle keys, but it holds each outlet key and its "ch_limit_" counterpart. The values read from the meter telemetry are called "dashboard" values, though they come from the meter query. These names make the data flow hard to follow and invite mistakes when the code is edited. Please rename them to match what they hold, with no change in behavior.

The polling code builds two key lists per asset. The online list maps each outlet key to its "_online" suffix and goes into the timeseries request. The second list holds, for each outlet, the escaped outlet key and the escaped "ch_limit_" key, and it is joined onto the SERVER_SCOPE attributes path. That variable is named idleKeys, which says nothing about the channel limit keys it carries, and it reads as if it were tied to idle state. In ParseSnapshot the first four locals are dashboard, hasDashboard, dashboardTimestamp and hasDashboardTimestamp. They are filled only by ReadTelemetry against meterTelemetry, and only when the outlet is online and the meter telemetry is an object. The "dashboard" naming hides that they hold the meter reading and its timestamp.

The fix is a pure rename. I will call the attribute key string attributeKeys, after the endpoint it feeds. The meter locals become meterKwh, hasMeterKwh, meterTimestamp and hasMeterTimestamp. The name meterKwh is my reading of what the value is; I should check that ReadTelemetry returns a kWh reading under the outlet key before I commit to that name. I keep the names local. I will not rename the OutletSnapshot constructor parameters or properties in the same pass, because that would reach further than this cleanup needs. Those members may still use dashboard names and could be looked at later.

Other uses have to follow. attributeKeys is used where the attributes path is built. The four meter locals appear in their declarations, in the out arguments to ReadTelemetry, and in the OutletSnapshot construction. The arguments must keep the same order: value, has flag, timestamp, timestamp flag, then the online group. When the outlet is offline or the meter data is missing, the defaults stay the same: an empty string, false, and 0.

Because nothing but names changes, the existing behavior is what a test should pin down. A test can give ParseSnapshot an online outlet with meter telemetry and check that the snapshot's first value and timestamp come from the meter data. A second case with an offline outlet should get the empty defaults. A test of the request path can also confirm that the attributes query still lists both the outlet key and its "ch_limit_" key.